The wave counter in LevelManager is a class field named `i`. It reads like a throwaway loop variable, but it lives across the whole level. It drives which wave prefab loads, the boss-wave checks, the endless map choice, the value passed to ConfigEndless, event-mode lookups, the "3/10" wave text and the resume-from-save logic. Anyone reading or extending this code has to work out what `i` means each time. It should get a name that says it is the zero-based index of the current wave. Gameplay, saves and prefab names must behave exactly as they do today.

Today `i` is a private field (it has no access modifier) that holds the zero-based index of the current wave. StartFromSaveWave sets it to the "SaveWave" PlayerPrefs value minus one. The update path increments it when `check` is set, and moves to WaitWin once it equals `waveLength`. In endless mode it picks the map block with `(i / 10) * 4 + 5 + waveNum` and forces a boss map when `(i + 1) % 10 == 0`. It also builds the "Level{map}-{n}" prefab name and is passed to `IsEndLess`. Create uses it for `coutWave`, for the campaign prefab name, for the level-72 `i * 1000` argument, for the `10 - i` argument when level is 52 or higher outside Campaign, and to index `levelEvent` in event mode. The wave title text shows `i + 1`, alone or as "x/waveLength".

The problem is only naming. A field called `i` invites the reader to treat it as local and short-lived, and the explanatory comments end up saying "i = 23" or "i > 2", which makes the reader hold the mapping in their head. I want to rename it to `waveIndex`. That keeps the zero-based meaning explicit and sits next to the one-based `coutWave` without confusion.

I considered going further. One option is to fold the counter into `coutWave`, since that is always `i + 1` at the moment it is set. The code hints at that. But `coutWave` is assigned only at spawn time, while `i` is incremented earlier in the update path, so the two are not interchangeable at every point. Merging them would also change every offset in the prefab-name and boss arithmetic. A property wrapper or a public accessor would widen the surface for no gain. A pure rename is the change that carries no behavioural risk, so I am keeping it to that.

Nothing should change except the identifier and the comments that mention it. The PlayerPrefs key "SaveWave", every formula, and every comparison against `waveLength` stay the same. I'll rewrite the comments to refer to the index instead of `i`, so the examples still read correctly: SaveWave 5 resumes at index 4, index 9 gives map 4 and "Level4-10", and index 23 gives maps 13 to 16. Because the field is private and, I believe, not marked for serialization, Unity probably holds no scene or prefab data under its old name. The rest of the project should not reference it, but a quick search is worth doing. I also need to check that no method in this class declares a local `i` (for example a for-loop) that must keep its name. I'll also confirm that no local or parameter is already named `waveIndex`, since either could silently shadow or break the rename.

The renamed uses have to hit every site consistently. These include the increment and end check, both endless branches, the campaign Load call, the level-72 and level-52 branches, all the `levelEvent` indexing including the repeated `int.Parse` calls, and both wave-text formats. If I miss one, the code will not compile, because the old field will no longer exist. That makes the compiler a reliable completeness check.

Tests should pin down that behaviour is identical. Resuming with SaveWave 5 should spawn the fifth wave. Endless index 9 should load "Level4-10" and show boss 1, and index 23 should land in maps 13 to 16. Level 72 from the fourth wave on should pass the index times 1000, and level 52 or higher outside Campaign should pass 10 minus the index. Event mode should load the last `levelEvent` entry as a boss. The wave text should read "3/10" in normal modes and "3" in endless. Reaching `waveLength` should still set WaitWin without spawning another wave.